Clicking "Ani Loop" or "Ani Once" in the animation controller GUI throws a null reference error when only the character object or only the vehicle object is assigned. The buttons should work with either object alone and set the wrap mode on whichever objects are present. That way a single actor can be previewed without a dummy second object.

Today the "Ani Loop" and "Ani Once" buttons in OnGUI set isAniLoop. They then write WrapMode.Loop or WrapMode.Once straight to character_obj_ani.animation and vehicle_obj_ani.animation. The comment next to them says both objects must already be set. If either field is null, the dereference throws. The GUI handler then stops partway, so the other object may not get its wrap mode, even though isAniLoop has already been changed. The toggle further down is shown only when both objects are set, which suggests that a single object is a real case. The loop and once buttons don't allow for it.

My fix is to guard each assignment separately with its own null check. I don't want a single check that both objects are set, because that would still do nothing when only one exists. Setting isAniLoop stays unconditional so the button colour still follows the choice. I'll update the comment to say the buttons act on each object that is set. An object that exists but has no Animation component would still fail. I'm not handling that here, and it probably needs a look. A test should press each button with only the character set, only the vehicle set, and both set. Each case should finish without error and leave the wrap mode correct on the objects present.